Closing the window while the tool is still opening the connection to the unit is not handled. The close only waits when a connection is already up, so while connecting the form can close while the background worker still uses it. The window should close cleanly at any point: while connecting, while connected, or after the connection has failed. It should not hang, and the worker should not touch a form that is gone.

Today OnClosing checks isConnected. If it is true, it sets doDisconnect and blocks on disconnectedEvent until the worker signals it. While the worker is still opening the connection, isConnected is false, so OnClosing returns at once and the form closes under a live worker. Simply widening the condition and waiting on the event would not work either. The worker moves into the connected state with a blocking Invoke of OnConnected, so a UI thread parked in OnClosing would never run it, and the two would wait on each other. The worker also returns early on some paths and probably never sets disconnectedEvent there, so waiting on the event is the wrong thing to wait for.

So I keep the worker in a field instead of a local in the connect handler. OnClosing then sets doDisconnect and joins the thread whenever it is alive, which covers every phase. To keep the UI thread free while it waits in OnClosing, OnConnected becomes a BeginInvoke, like OnDisconnected already is. A Disconnect click still takes the waiting path, because the button probably reads Disconnect only once isConnected is true. I need to update the comments on disconnectedEvent, since it now only releases connectButton_Click. A test should close the form while a connection attempt is still in progress and check that it closes without hanging or throwing. It should also close while connected and check that the worker ends.